In the garage, picking a vehicle with the selector does not tell the mods manager which car is now the player's. Anything that customises the selected vehicle (colour, wheels, stage purchase) works only if something else sets that reference by hand, and the tests and the demo program do exactly that. Also, after buying a performance stage, the stock-stage checkmark stays lit. Selecting a vehicle should be enough on its own for mods to act on it, and the stock checkmark should show only when the vehicle is really at stage 0.

Today `RCC_CarSelectionExample.SelectVehicle` and `SelectFirstVehicle` register the player vehicle with RCC but never touch `VehicleModsManager.pVehicleObject`. That is why the mods test helper and the demo `Program` assign `garage.Mods.pVehicleObject = garage.Shown.gameObject` by hand after selecting. Real play has no such line. I want both selector methods to set `pVehicleObject` on the GAMEMANAGER's `VehicleModsManager` right after registering the vehicle. Then I can delete the manual assignments, and the tests exercise the real path rather than hiding the gap. In `GarageTests` I'll assert that `pVehicleObject` is the chosen car after `SelectVehicle` and again after `SelectFirstVehicle`.

The checkmark problem is in the stage-refresh code. It only ever calls `STOCK_STAGE_CHECKMARK.SetActive(true)` when `vehicleStage == 0` and never turns it off. Once it is on, it stays on after a stage is bought. Setting the active state straight from the condition fixes both directions. The stage purchase test should then assert that the stock checkmark is inactive alongside the existing stage-1 check.

While touching the mods tests, I also want the remote-vehicle test to be stricter. It currently sets the other player's custom properties before activating their vehicle, so it never checks that the vehicle waits for properties to arrive. Instead I'll activate the vehicle first and run 3.5 seconds. I'll assert `FINISHED_LOADING_MODS` is still false, and only then set the properties and expect colour 9 and stage 1 to load. Whether `TEMP_MODS` really waits this way probably needs a look in its loading code.